The daily-bonus notification scheduling uses misleading local names. It calls midnight today `now` and the target time `startOfTomorrow`, even though that time is tomorrow at the configured bonus hour, not the start of the day. The names should say what the values hold so the delay calculation is easy to check. The behaviour must not change.

In the daily-bonus scheduling in NotificationManager, `now` holds DateTime.Now.Date, which is midnight today rather than the current instant. `startOfTomorrow` adds one day plus `notification_daily_bonus_hour`, so it is tomorrow at that hour, not tomorrow's start. The code is correct: the delay is that target minus DateTime.Now, matching the comment's example of hour 9 at 22:00 giving 11 hours. The names contradict both the arithmetic and the comment, and a reader could easily think the delay is measured from midnight. I rename them to `today` and `tomorrowAtBonusHour`.

I keep the second DateTime.Now call rather than reusing a captured instant, so the result stays exactly the same, and the cancel-then-schedule order is untouched. This fits the wider cleanup, where the renderers get clearer names such as `ballId`, `pulseSpeed` and `animationDelay`. No test should change. Any check on the computed delay, such as 11 hours for hour 9 at 22:00, should still pass.